The role-management test only covers one module. It grants the clerk role a single right in the base-info module, then checks that this one menu id shows up at the next login and that a sibling id does not. That does not show that each module's plug-in actually builds its menu from the role's rights. The test should cover the storage, sales and report modules as well. It should grant one right in each and check that every module's menu then holds exactly the one entry that right gives. A leak or a missing entry in any module would then fail the test.

At present the test logs in as admin and copies the grid fields from ModuleAuth.xml to RoleAuth.xml. It selects the 业务员 role in the list view and finds the 基础信息模块 row, asserting that the row is expanded. It ticks the 商品品项查看 check cell, raises grid_CellChange, saves through the toolbar and closes the form. Then MenusAtLogin("clerk") returns a list of menu ids. The test asserts that one GUID is present and that another GUID from the same module is absent. So it checks the raw ids the login returns, only for one module, and never looks at what a module's plug-in builds into a menu from those ids.

I want the test to cover four modules: base info, storage, sales and reports. For each one I record four things together: the module row's name in the grid, the right to tick, the caption of the module's menu, and the form type that right should produce. I keep these as one table. The grant loop and the later checks then read the same rows, so adding a module means adding one row and one matching plug-in to the module array. The grant step stays as it is, run once per row with the expanded assertion kept. Saving still happens once, after every row has been ticked.

For the checks I do not extend the GUID approach. I would need to look up three more sets of ids, and ids say nothing about what the user actually sees. The purchase report tests already have a Menu helper. It builds a toolbar manager with a main menu bar, lets a plug-in fill it, and returns the entries under a caption. That helper is private, so I make it internal and call it from here. Before calling it, I set AuthHelper.currentUser from UserInfoDAO.CheckUserGetServerIP("clerk", "clerk", "", ""). I assume the module plug-ins read their rights from that current user, but that still needs a look. Each module instance is matched to its table row by index, so the module array and the table have to keep the same order. I pass a fresh CrmClientTests.Context for each call.

One detail about the menu captions: they carry accelerator markers such as "基础信息(&B)". They must match what the plug-ins register exactly, or the helper will come back with nothing. I should check each of them against the module code.

The test should pin down that each module's menu, for this user, equals a one-element list holding exactly the granted form. Comparing the whole list does more than the old check. It catches a missing entry, and it also catches any sibling entry that leaks into the menu, without naming that sibling. The test name changes to say one right per module and just those entries.